In the lazy-backed concurrent dictionary, a factory that throws during AddOrUpdate or GetOrAdd leaves its failed Lazy entry stored under the key. Every later read or update of that key then rethrows the same cached exception, so the key is stuck. A failed factory should leave no entry behind, and the caller should still see the exception.

Today AddOrUpdate and GetOrAdd store a Lazy<TValue> wrapping the factory in the inner ConcurrentDictionary and then force lazy.Value to return the result. If the factory throws, the exception reaches the caller, but the Lazy stays in the dictionary with the exception cached. Any later GetOrAdd returns that same Lazy and rethrows. An update also rethrows, because the update factory reads existingValue.Value. The existing comment even says the failed entry is still stored.

My fix is to wrap the forcing in a try/catch. On failure, I remove the entry through the ICollection<KeyValuePair> interface using the exact key and Lazy pair, then rethrow. A conditional remove matters here. A plain TryRemove(key) could throw away a newer, valid Lazy that another thread stored in the meantime. Matching on the Lazy instance removes only the failed entry. Another thread holding the same Lazy may also try the remove, but a second remove simply finds nothing, and that is harmless. The companion implementation gets the same behaviour through a ValueOrRemove helper, and its TryGetValue comment needs rewording too. Tests should check three things. A throwing factory propagates its exception. A later GetOrAdd for that key runs a fresh factory and succeeds. A concurrently replaced entry survives the failed caller's cleanup.